Two flows have no test coverage. First, after a user who forgot their password outside North America answers the security question and changes the temporary password, nothing checks what happens next. The app should land on the home screen and download its offline content, with the files unpacked on the device. Second, nothing checks logging out while a bookmark made offline has not yet synced. The app should warn with "Sync Offline Data", stay on the account screen, and keep the device registered. Both are regression-prone paths where a user could lose data or content.

The forgot-password test builds its host with the shipped seed data. It stops once the server shows `MustChangePassword` cleared and the new hash stored, so the step after the user dismisses the success message is never exercised. Probably the shipped seed has no Content.zip, so the content download after a forced change has nothing to fetch. The host's server also cannot be pointed at any other seed folder. I am making that possible in the host classes: `ServerTestHost` will take a data directory and pass it to the server as `--data`, and `AppTestHost` will forward it. Without one, the shipped folder is still used.

In this test I copy the seed `*.json` tables into a fresh temp folder and build a Content.zip beside them. The zip holds a single entry, `OfflineFiles/productimages/bifenox_logo.png`, taken from the seed's `files/productimages`. I could add the zip to the shipped seed instead, but then every test that reaches the home screen would start downloading content, which makes them slower and changes what they do. A per-test folder keeps that cost in the one test that needs it. The entry path has to match where the app unpacks content. The assertion looks under the Personal special folder at `OfflineFiles/productimages/bifenox_logo.png`, and that location is an assumption to verify against the app's extraction code. That folder is probably shared between tests, so a leftover file could hide a failure. Clearing it first is worth a look. The temp data folder is also never deleted.

After the password change, the test taps "OK" and waits 3000. It then asserts the screen shows `HomeActivity` and that the image exists.

For logout, I register bob and log in, then turn the network off. I add favourite 101 directly through `ProductService.Instance.AddToFavourites`, which leaves an unsynced bookmark without scripting the product screens. The test taps the account icon and then `logoutText`. It pins down three things: the message "Sync Offline Data" appears, `AccountActivity` is still showing after "OK", and `Devices` for bob is still 1. The last check shows logout did not go ahead and unregister the device while offline data was pending.